Several test classes each define their own private helper for tapping a GameObject at its position, and some also repeat start-up and visibility helpers. The copies can drift apart. Every test should tap through one shared helper on the Game harness, with the same behaviour as now.

This test class has a private static Tap that builds a "tap x y" command from the object's transform position, formatted invariantly, and sends it through Game.Do. The boss test calls it twice: once while MoneyDropAudio is nulled, so the kill stops half-way, and once after the audio is restored, when the boss should disappear. FieldTests has the same Tap, and MenuTests and FieldTests each carry their own Play helper, with MenuTests also carrying its own Shown. I am moving tapping into the Game harness as Game.Tap, with the same invariant-formatted command, so locale and format stay in one place. I then drop the local copy here and point both calls at it.

I keep this file's own Shown(prefix). It matches on name prefixes through Host.Objects, while the new Game.Shown matches path endings on active objects. Swapping them would change what the boss assertions check. The existing boss test should still pass unchanged. It should still pin down that the boss survives the half-finished kill and is gone after the next tap.